The NfcV data source, the code that exchanges AptN169Ut1 frames with a device through an ISO 15693 tag's memory "mailbox", has no automated tests. Nothing checks that a request is written into tag memory, that the status block is polled until the device answers, or that the reply is decoded and reported through TransactionCompleted. Nothing checks the path where no tag is present yet, where the request should wait and then complete once a tag appears. Regressions here show up only on real hardware. I want unit tests in the existing test class that exercise both paths with no device attached.

The existing tests in this class cover the Bluetooth adapter. NfcVDataSourceBase has no coverage. From what the tests need to drive, the base class probably works like this. RunRequest encodes an NfcVFrame and writes it into tag memory with write-single-block commands. It then reads block 0 repeatedly, at an interval set by ResponseScanningPeriod, until the device signals a reply. It then reads the reply, keeps the raw bytes in ReceivedBytes, parses it, and raises TransactionCompleted. OnTaskCompleted reports status bytes along the way. If no tag is set, it probably raises InWaitingForTagLoop and keeps the operation pending until a tag arrives.

To test this without hardware, I subclass NfcVDataSourceBase with an in-memory tag: 64 blocks of 4 bytes, constructed with a dummy adapter object and a null logger. I set ResponseScanningPeriod to 1 so polling does not slow the tests. RunCommand handles 0x21 (write single block) by copying the payload into memory. It handles 0x20 (read single block) by returning a zero status byte followed by the block. Any other command gets an error reply. The 0x08 protocol-extension flag means a two-byte block address, so the fake decodes either width. It does not hardcode whichever width the base class currently sends.

To simulate the device behind the tag, the fake reacts on reads of block 0 while a reply is configured and memory does not yet start with 0x02. On the first such poll it snapshots memory as the "mailbox" the device received. On later polls it copies the prepared reply over memory. The snapshot on the first poll matters: by the time the base class first polls status, the request should already be fully written, so the snapshot shows what the device would have read. The test then compares its start with request.EncodedData.

The reply is built by hand. A fixed header carrying the address bytes 0x78 0x56 0x34 0x12 is followed by the data, and a Crc16Wmbus CRC is appended. The result is wrapped with a 0x02 marker, a 0x00 byte, and a length byte of 9 plus the data length. This matches how the protocol layer probably expects a mailbox reply. The tests assert that the parsed response is a response and that its AField equals those four bytes. If the parser or CRC handling changes, the tests catch it.

The first test pins down several things. The request lands in the mailbox. Block 0 is polled at least twice. TransactionCompleted carries the same request object. ReceivedBytes begins with the reply. OnTaskCompleted fires exactly 5 then 0. I record the status sequence as the current behaviour, not as something I interpret.

The second test starts with no tag set. After RunRequest it checks that IsAnyPending is true and nothing has completed. Then it sets a tag and resumes. My SetNfcVTag override calls GetValidDataDevice when a non-null tag is given. I expose RunPendingOperation through a small public wrapper, since it is probably not public. After resuming, the operation should no longer be pending, a completion should have arrived, and InWaitingForTagLoop should have reported true then false. No production code changes. The file also needs its closing brace for the class moved so the new members sit inside it.